A wight can switch itself off at startup: when a module component sits on the same object as its core, that whole object gets deactivated. Helpers are also bootstrapped twice when they are created. Only modules on child objects should start inactive, and each helper should be bootstrapped once.

At startup the core collects every WightModule from GetComponentsInChildren and deactivates each one's gameObject unless the module is the core itself. That check compares component identity. Any other module on the core's own object passes it, and SetActive(false) then switches off the core's object and the whole wight under it. What must be skipped is the object, not the component. So I compare module.gameObject with gameObject, which leaves every module on the core's object active and still deactivates modules on children. A module nested deeper ends up inactive too, because the loop switches off its own object as well.

In the helper factory, Bootstrap(this) is called twice in a row before Inject and Initialize. Bootstrap is probably not meant to run twice, so I drop the duplicate call. A test should check three things: a wight whose core object also carries a module stays active after startup, child modules are inactive, and a created helper sees exactly one Bootstrap call before Initialize.